The page that checks the company details does not compile. Its `ButtonState` reference is ambiguous between the wizard's enum and the Windows Forms one, and it asks for an `Inherit` state. Once every required detail, including the province, is filled in, the Next button should be plainly enabled.

The file imports both `System.Windows.Forms` and `Sage.UK.ZALVADOR.Migration.Wizard`, and each probably declares a `ButtonState`. The bare name is therefore ambiguous. When the validation block passes (the checks end with `lblProvinceValue?.Text?.Length > 0`), it hides `mcError` and sets `NextButtonEnabled` to `ButtonState.Inherit`, which the wizard's enum probably does not define. I add a using alias that binds `ButtonState` to the wizard type. This fixes every use in the file at once and avoids fully qualifying each reference or dropping the Forms import the page still needs.

With the name resolved, `Inherit` has to become a real member. `Enabled` is the value the rest of the wizard uses for an active button, as `S50CAMappingPage` does with `Enabled`/`Disabled`. The other pages that import both namespaces need the same alias. The else branch still needs a look to confirm it uses a valid wizard value. A test should check that Next is `Enabled` once the province is present and not enabled while it is empty.